Toggling a company's active flag misbehaves for older single-file connector configurations: the change goes to a separate per-company file instead of the flat config the user actually has. Activating or deactivating a company should update whichever file really holds that company's settings.

Right now SetCompanyActive normalizes the id, loads the config through Load(path, companyId), flips Active and always writes the result to CompanyPath(path, companyId). That suits the indexed layout, where the file at path lists companies and each one has its own file. A legacy flat config keeps everything in the file at path itself, though. Load probably copes with that layout, so the edit gets written to a new per-company file that the flat setup probably never reads, and the toggle appears to do nothing.

I'll read the top-level file with SimpleJsonParser.ParseObject. If it has defaultCompanyId or companyIds, I treat it as an index and keep writing to the company file. Otherwise I write WriteCompanyJson(config) back to path. I check the same keys the index uses and don't add a new flag. Load may already tell the two layouts apart, which needs a look so the check stays consistent with it. Tests should cover both layouts: a flat file gets rewritten in place with Active updated and no company file is created, and an indexed setup leaves the index unchanged.